The database helper layer builds SQL text that depends on the machine's culture and misbehaves in other ways. On a German or similar locale, decimals come out with a comma and dates come out day-first, so the generated SQL breaks or means something else. After an insert, the returned ID can belong to a row written by a trigger rather than the caller's row. The XML config reader is never closed. Integer reads throw when the column type is not exactly int. These helpers should produce culture-independent literals, return the caller's own new ID, release the config file, and accept any numeric value.

Right now the value-to-literal routine formats numbers with InputValue.ToString() and dates with "'" + InputValue.ToString() + "'". Both follow the current thread culture. Under de-DE, 2.5 comes out as "2,5" and dates come out day-first, and SQL Server then rejects or misreads the text. I'll format numbers with Convert.ToString using CultureInfo.InvariantCulture. I'll format dates with ToString("s"), the sortable ISO pattern that SQL Server parses the same way under any language setting. The DateTime.MinValue check stays as it is, so an unset date still produces "''". The same fixes belong in the sibling helpers in the other Database namespaces, because they copy this routine. The query builders there also need to treat a plain 'null' like N'null' and emit IS NULL.

ExecuteInsert appends SELECT @ID=@@IDENTITY. That returns the last identity created in the session, including one written by an insert trigger into another table. SCOPE_IDENTITY() keeps to the caller's own scope, so it is the right function here. The XmlTextReader in the config loader is never disposed, so the file handle stays open. A using declaration closes it at the end of the method without restructuring the parsing loop. DBRtnInt uses a hard (int) cast, which throws on a boxed short, long or decimal. Convert.ToInt32 accepts any of those, though it will still overflow on values that do not fit in an int.

Tests should run the literal builders and the WHERE-clause builders under de-DE. A double such as 2.5 must render as "2.5", and a "null" value must become IS NULL. A DateTime must come out in ISO form, and MinValue must still give "''".